When a project goes up to the app gateway and comes back down, a dimmer with more than one channel marked for the app does not return as a single device. Each channel ends up as a separate device, and the returned devices have no name, so their tree nodes show up blank. Switched lights probably have the same problem. After the round trip, a multi-channel dimmer should come back as one device that holds all its channels with their names, and the device should carry a name. Otherwise the user's project gets split apart just by syncing it.

ReadLoadListssJson groups the parsed room records into devices. For each LightDimming record it calls IfAlreadyExistDeviceInBuffer with the subnet, the device ID and the record's own BigClass and MinClass. When no match turns up, it creates a RenvetoSimpleLights stamped with bigType 1 and smallType 0. The existing comment already describes the failure. The records come back with BigClass and MinClass as the upload left them, which is probably 0. So the lookup searches for a kind that no stamped device has, and every channel after the first creates another device. The new device also never gets a remark, so it has no name.

I could make the upload write BigClass and MinClass as 1/0, but then anything already uploaded would still come back split. Keying the lookup on the same fixed types the new device is stamped with fixes the read side no matter what the records carry. That means 1,0 for dimming and 1,1 for switching, since those differ only in smallType. Different kinds at one address still stay separate. The curtain-model branch probably has the same mismatch and needs the same treatment. I'll also set remark from tmpDevice.Name when a device is first created. That makes the device take the first channel's name, because only the first record creates the device.

The summary comment on ReadLoadListssJson has to describe the new key. For the test, I'm adding an optional second DimmerChannel to ThirdPartyRoundTrip so the existing cases stay unchanged. The new test sends a second channel, id 3 "Spot", marked 0xF8, through target 1, the app gateway. It should check that exactly one device comes back, that its channel ids are 2 and 3 in order with the remarks "Lamp" and "Spot", and that the device remark is "Lamp".